Opening details from the modal breakfast menu is broken. The details page is pushed beneath the modal, so it only shows once the menu is closed. The details should appear over the menu instead, and closing them should return the patient to the menu they were editing.

Today the navigation service finds the MainNavigationPage under MainPage and pushes the target onto its stack. When the current page is a modal without its own navigation, shown over that navigation page, the push lands underneath it. The user sees nothing until the modal closes, and the existing test even encodes that behaviour: it taps "i", closes with X, then waits for "Normaal". The cause is that the topmost page is not in the main navigation page's stack. I'll check that: if the last page under MainPage is not in mainNavigationPage's NavigationStack, I push the target with PushModalAsync as a modal with navigation, rooted on MainNavigationPage, and return early. That avoids restructuring the menu itself into a navigation modal.

The test should pin the new flow. After "i", "Normaal" shows while the menu is still open. After the details' X, "Same as yesterday" appears again, and the current view model is still PatientMenuEditViewModel. The early return skips NavigatingToViewMessage and the authentication redirect. That probably needs a look, in case the modal path handles those itself.